The procedural fish animator and the head controller build their per-boid state once, when Start runs. With the birth system on, a school changes: newborns are added and old boids die and are removed. A newborn never gets its tail swing or head turn. After removals, the per-boid arrays no longer line up with the boid list, so the wrong boid is driven, or an index runs past the end. Animation should follow the live boid list. Every boid that exists, including ones born later, should swim and turn its head. Each boid should keep its own rest rotations, and removed boids should leave nothing behind.

Today ProceduralFishAnimator and EchoSystemHeadController size boidFishArray from boidSystem.boid.Count in Start. They fill each entry from that boid's bones at that moment, and nothing rebuilds the array. The head controller's own comment says boids added later get no head entry. The rotator has the same pattern with defaultRotation. Once births and deaths happen, index i in these arrays stops matching boid[i]. A removed boid's bone can still be animated, and a newborn is skipped.

My fix is to reconcile each array against the live list. I keep a parallel array of the boid transforms each entry was made for. When the count or any transform at an index differs, I rebuild in the current order. A boid that already has an entry keeps it, so its default rotations survive. A new boid gets a fresh entry read from its bones. A removed boid's entry simply falls out. I could just rebuild everything from scratch on any change, but that would re-read rest rotations from bones that are mid-swing or mid-turn. The drift would build up with every birth. Matching by transform avoids that.

Timing is the subtle part. Births and removals run as coroutines after Update. If I only reconcile at the top of Update, a newborn's bones might already be touched before its entry exists. So I also reconcile in LateUpdate, which records the newborn's rest rotations before any Update turns them. The check is cheap when nothing changes. The rotator does the same in FixedUpdate. The unchanged-list fast path has to compare transforms, not just counts, because one death plus one birth leaves the count the same.

The test should start two boids with births on a short timer, a lifetime of 1, and a maximum of 4. Before the originals are removed, it raises the lifetime so the newborns live on alone, then turns births off. It asserts that none of the original boids remain and that exactly two boids are left. It then holds them still with a wander target 45 degrees to each boid's right. Each frame it checks that the tail and head bones belong to that boid, that the stored default rotations are untouched rest poses, and that tail yaw stays within ±10. Over the frames it checks that the tail actually swings and the head turns past 30 degrees.